The editor test session resets only the asset and the selection between tests. Open editor windows and the global renderer carry over from one test to the next, so later tests run against state that earlier ones left. Each test should start as the editor itself starts, with no window and no renderer.

The session's setup creates a new Session and clears SquidEditor.Selection, and nothing else. The editor's state is static, though. EditorHost.Windows keeps any window a test opened, and GuiHost.Renderer keeps whatever renderer was last assigned. The inspector now assigns a new UnityRenderer when it opens, and TextureSelector looks textures up through GuiHost.Renderer. That means a test which passes only because an earlier test left a renderer in place would hide a missing setup. The same goes for a selector window left open from before.

So in setup I close every window in EditorHost.Windows, iterating over a copy made with ToArray because closing a window probably removes it from the list. Then I set GuiHost.Renderer to null. I reset these in setup and not in teardown, so a failed test still leaves the next one clean. Tests should pin down that a fresh session has no windows and a null renderer, and that each command which needs a renderer sets one up itself.